When a sheet page is created, the blink button does not show the configured border thickness. The border should match the static blink border thickness setting from the start, so the blink highlight on every newly built page looks as intended.

Both Page constructors, the default one and the one that takes a page number, set up busyAnimation, hwCanvas.TargetCanvas and so on. Neither one applies the BlinkBorderThicness value to btnBlink. A static _blinkBorderThicness field exists, defaulting to 10. Until something else pushes that value onto the button, a new page shows whatever thickness the XAML gives. I still need to check whether the property setter updates live instances, and whether anything else already sets the thickness.

The simplest fix is to set btnBlink.BorderThickness to a uniform Thickness built from BlinkBorderThicness in each constructor, right after hwCanvas.TargetCanvas is set, once InitializeComponent has created the button. I'd rather not change the XAML default, because that would ignore a runtime-configured value. Both constructors need the same line. A test should build a Page both ways and check that the button's border thickness equals BlinkBorderThicness on all four sides, including after the static value has been changed before construction.